The flight plan store query uses a different "no target type selected" sentinel than the export path and the other event calendar services do. Calls that leave the target type unset are therefore inconsistent, and some may be treated as a real target. The store query and export should agree on one "no selection" meaning.

Today GetStoreFlightPlanActions defaults tType to TargetType.NoSelect and only resolves stores through CompanyManager when tType differs from NoSelect. The export method GetExportPerMonthFlightPlanV1 in the same partial class defaults to TargetType.Undefined, and the sibling code has been moved to TargetType.Undefined. A caller that passes Undefined, or that forwards the export default into this method, would get past the guard and trigger store resolution for a target that was never chosen. I'll switch both the default and the guard here to Undefined so one sentinel means "nothing selected" throughout. I'm not adding a check that accepts several sentinels, because that would keep the ambiguity alive.

I still need to look at callers that pass NoSelect explicitly, and at whether NoSelect and None remain in the enum at all. A test should show that the default or Undefined skips the store lookup, while a real target type still runs it.